AuthenticateUser ignores the criteria it is given. It always signs in as one fixed demo account with a placeholder password, so no caller can authenticate as a real user. It should sign in with the user name and password the caller supplies.

Today AuthenticateUser in SecurityServices takes a CommandCriteria but never reads it. It builds the NetworkCredential from a hard-coded demo address and a placeholder password, plus the LiveUri from app settings. Every caller therefore gets a token for the same account. The reason is simple: CommandCriteria has nothing on it to carry credentials, so the method had no choice. I'll give CommandCriteria UserName and Password properties and pass those into the NetworkCredential in place of the literals. The LiveUri lookup stays as it is. I'm not reading credentials from config inside the service, because that would keep the service tied to one account. Each caller should decide where its credentials come from. I'll also fill in the param doc for criteria.

The callers that pass an empty CommandCriteria have to change. The sign-in example should probably read UserName and Password from its app settings. The test should pass explicit values. An empty criteria now sends null name and password, and I expect that to end up as a login error, though I haven't checked that path. The test should go beyond checking that a token exists. It should decode the token and confirm it was issued for the criteria's user at the configured LiveUri.